Saving albums or playlists fails silently today. If the JSON file cannot be written, for example because another program holds it open, nothing reports it, and the app acts as if the save worked. Loading has a related problem. Any failure to read the file is treated as corruption and the file is deleted, so a file that is only locked for a moment gets wiped along with the user's library or playlists. A failed save should reach the caller. Only files whose contents really are broken should be deleted on load.

SaveAlbums and SavePlaylists both wrap the serialize-and-write in a try with an empty catch (Exception). Any JsonSerializer or File.WriteAllText failure is swallowed, and the caller cannot tell a lost save from a good one. LoadAlbums and LoadPlaylists also catch Exception, and every path through that catch deletes the file before returning an empty list. An IOException from a file locked by another process therefore counts as corruption. That is the worse bug, because it destroys data that was fine.

On the save side I'll remove the try/catch completely and let the exception propagate. I could return a bool or log and carry on, but throwing keeps the signatures the same and makes the failure impossible to ignore. Callers of SaveAlbums and SavePlaylists still need a look: anything that relied on the old silent behaviour will now see exceptions and may need its own handling. On the load side I'll split the catch. JsonException means the content is malformed, so that branch keeps deleting the file and returns an empty list. Everything else, such as IOException or UnauthorizedAccessException, just returns an empty list and leaves the file on disk. Returning empty instead of throwing on load keeps startup tolerant, and because the file survives, a later load can still recover the data.

A test should save one album and one playlist, then open both files with FileShare.None to imitate another program. While they are held, both saves should throw an IOException, both loads should return empty, and neither file should be deleted. Once the handles are released, loading should return the original single album and playlist with their titles intact. The existing test that deletes a corrupted albums.json should keep passing.